The metadata form keeps its MetaDataAvailable subscribers in a private field named `ow`, which tells a reader nothing. Give that backing field a descriptive name so the event's plumbing is readable at a glance, with no change in behaviour.

The form declares a custom delegate, TextAvailableEventHandler, and exposes MetaDataAvailable as an event with explicit add and remove accessors that combine handlers into a private field called `ow`. When the user confirms, the handler builds the ffmpeg-style metadata string, invokes `ow` with that text, CoverPath and ID, and then closes the window. The only problem is the name: `ow` is unclear, and someone reading the Invoke call has to trace it back to the accessors to learn it holds the event's subscribers.

I'll rename it to metaDataAvailableHandlers, which ties it to the event it backs. The field is private, so only the two accessors and the single Invoke site in this file refer to it. Nothing else needs updating. I'm deliberately keeping the direct Invoke with no null check. The behaviour when no one has subscribed stays exactly as it is now, since this is a rename only. A check that the event still fires once with the assembled text is enough.